Two table-graph helpers in TableExtensions never finish when the relations form a cycle. GetReachableTables and Reaches walk from a table along its relations to the tables they point at. Neither remembers which tables it has already seen. So a loop such as A → B → A keeps revisiting the same tables, and Reaches loops this way whenever the destination is not on the cycle. Catalogs with circular or self-referencing relations are legitimate, so both calls should terminate on them and still give correct answers. Callers should keep the same signatures and behaviour.

Both methods recurse through the public extension methods. GetReachableTables puts the starting table in a list. It then gathers destination tables from the relations and unions the list with destino.GetReachableTables for each one. Reaches returns true when it is already at destino. Otherwise it collects the relations whose Tabla1() is the current table, turns them into successor tables, and calls current.Reaches on each. Nothing is passed down between calls to say which tables have been expanded. The comments in the code already admit this, so any cycle sends the recursion round forever. In Reaches that only happens when the destination is not reached first.

I would rather not add a visited-set parameter to the public methods, because that changes their signatures for every caller. I'll keep the public entry points as they are. Each one seeds a HashSet<ITabla> with the starting table and hands the real walk to a private recursive helper that takes the set. The helper for reachable tables stops when visitadas.Add fails. Otherwise it adds the table and recurses into Tabla2() of each relation whose Tabla1() is the current table, skipping nulls. The reachability helper checks destino == tabla before the visited check. That way a destination already in the set still counts, though in practice only the start is pre-seeded, and the entry point has handled that case already. After that it marks the table and recurses into each non-null successor. One set is shared across sibling branches. That is fine here: for reachability a table that was already fully explored cannot help, and the reachable-tables result is made Distinct anyway.

The top level keeps its existing way of picking first-hop tables, which involves ckv() and a pairing through ht. The deeper levels will follow Tabla1()/Tabla2() directly. I need to confirm that these give the same successors, so that the result does not change for acyclic graphs. ReachesAll calls Reaches once per origin, and each call gets a fresh set, so nothing leaks between those calls. Recursion depth still grows with the length of the longest simple path. That is acceptable, because the bug is the non-termination.

Tests should use a two-table cycle A → B → A. GetReachableTables from A must return exactly A and B. Reaches from A to an unrelated C must return false rather than hang. Reaches from A to B must still return true. I'd also cover a self-loop on one table, and an acyclic chain to check that results are unchanged.